Walking an OrderedSet while items are added to it or removed from it fails. The stage's advance list is such a set, and it changes while its objects advance, so advancing breaks. The set should tolerate changes made during enumeration.

At present OrderedSet hands out items.GetEnumerator() directly, so it enumerates the live underlying collection. When an object advancing on the stage adds or removes something from the advance list, the live enumerator is probably invalidated and throws, much like a standard collection modified mid-walk. Menus pushed onto or popped from a root's menu stack during a frame are a likely trigger. I will enumerate a snapshot: copy items with ToArray and return that array's enumerator. The non-generic GetEnumerator will delegate to the generic one so both take the snapshot. This costs an allocation per walk. It is simpler than deferring adds and removes until the walk ends, and it keeps membership by identity unchanged.

One edge case is that an item removed mid-walk is still visited later in that pass, and an item added mid-walk is not visited until the next pass. Callers on the stage probably need to accept that, and it is worth a look whether any of them relies on seeing a removed object skipped. The class summary needs a note on this behaviour. A test should remove and add items inside a foreach without an exception. It should also confirm the snapshot order follows the comparer.